Several engine core behaviours have no tests, and some of them are wrong. An entity asked to move towards the point it already stands on ends up at a non-number position. Asking an entity for its class name throws. A freshly made particle set to die when its animation ends is removed before it is ever drawn. I want tests for these and for related behaviour: turned and offset rotatable boxes, per-frame animation holds on tiles, end-of-animation callbacks that chain, and particle emitters that are removed and added again. Each case should act as expected.

Right now the engine tests are plain unit tests. They build worlds, entities and masks with no running game. The cases I want next need loaded content: a placeholder sprite sheet for animation and the particle database for an emitter. So the test class has to join the shared "Game" collection. It takes the GameFixture through its constructor and calls game.Boot() in the tests that need content. The older tests can stay as they are.

Three of the failures have clear causes in the entity and particle code. First, moveTowards works out the offset to the target and normalizes it with Vector2.Normalize. When the entity already stands on the target, that offset is zero, normalizing it gives NaN, and moveBy then writes NaN into X and Y. The fix is to normalize only when the offset is not Vector2.Zero. It has to go into both overloads, the one taking a string solid type and the one taking a list. A zero step then moves by zero, and any other step keeps its full length. Second, toString calls Substring(7, str.Length - 1). Starting at 7 with length str.Length - 1 always runs past the end, so the call throws. Taking everything after the last '.' gives the bare class name, whatever the namespace depth. Third, Particle.update removes the particle when killOnAnimation is set and renderObject.animationFrame >= totalFrames. But totalFrames is -1 until the first render, so a new particle meets that test at once. I also need to require totalFrames != -1, and I will leave a comment saying why.

The other cases I will only pin down with tests, then look at the code if they fail. A RotatableBox built already turned should collide where it visibly sits. A box set off from its entity, 50 pixels to the right, should hit a small hitbox at that offset and miss one at the entity's origin. The reverse check, with a plain rotatable box colliding into the offset one, matters too, because the two directions may run through different code.

For tile animation, I will build a small sheet from SpriteSheet.stillImage and give it two frames held for 2 and 3 ticks. Then I step AnimatedTile.tileAnimationI from 0 to 4 and read the source rect's X through a small subclass. I expect frames 0, 0, 1, 1, 1. The counter is static, so the test must reset it to 0 afterwards, or it leaks into other tests. For chaining, the end callback switches to a sheet marked "hold" and sets a new callback. After the next setupRender, the new callback should fire once and the frame should stay at 0. If the render object clears its callback, or resets its sheet, after calling the old callback, this test will show it, and I will need to look at that order.

For the emitter, the test adds a ParticleBoss from ParticleDatabase.enemyExplosion to a world and bursts it. Then it removes the emitter, adds it again and bursts again. Finally it kills the emitter and steps the world until emitter.world becomes null, with a limit of 2000 frames so a bug fails the test instead of hanging it. That covers whatever state removal leaves behind and the re-add has to clear.

The moveTowards test should cover both overloads with a null solid type at the target. It should then check that a step of 2 towards a distant point lands on X = 7, and that toString returns "Entity". For the particle, a fresh one with setLife(10), after one update, must not be marked for removal.